The handler that processes the player's owned purchases credits coins in one nested expression per product. That makes it awkward to inspect the balance before and after each credit while debugging. The loop variable name is also generic. The failure handler is an empty stub, so it has no reference to which products the store sells. I want the purchase loop restructured so each coin credit clearly reads the current balance and then writes the new one. Every product must keep exactly the same reward amount. I also want the failure handler to have the store's product identifiers at hand for later handling.

Right now the purchase-list handler logs the purchases and skus, then loops over each purchase and compares its productId against five identifiers. The noads product hides btn1. The minibox, toolbox, bagofcoins and heavybox products add 10000, 30000, 50000 and 75000 to the "totalMoney" PlayerPrefs key. After the loop it calls checkLocks. Each credit reads and writes "totalMoney" inside a single SetInt call, so there is no single spot where the old balance can be watched or logged. purchaseFailedEvent takes the error string and code and does nothing with them.

I'm keeping this as a readability and debuggability change, not a behaviour change. For each coin product I'll read the balance into its own local int, then write that value plus the same constant. Separate locals per branch keep the four blocks independent, and each one can get a breakpoint on its own. I'm renaming the loop variable away from the generic "purchase" so it reads distinctly from the surrounding handler code. The if-chain, the noads branch and the checkLocks call stay as they are.

For the failure handler, I'll declare the five product identifiers as a local string array inside it. The query handler already receives a skus parameter, but that exists only in that method, so I'd rather have the list in the failure path itself than pull in a new class-level field. Nothing consumes the array yet, so the handler's observable behaviour does not change. The string literals have to match the ones in the purchase loop exactly.

A test should confirm that each coin product still increases "totalMoney" by exactly its amount. It should check that several owned products in one list accumulate, not overwrite each other, since each read happens after the previous write. It should also check that noads still deactivates btn1, that checkLocks still runs after the loop, and that invoking the failure handler leaves "totalMoney" and the UI untouched.